The MapView API controllers spell the same magic strings out by hand in many places: the "CanUseMapViewer" authorization policy name on every controller, and the "ClientIdentifier" request header name on each create, update, set-home and delete action. A typo in any copy would quietly bind nothing or point at a policy that was never registered. In the command-type permission check, the property lookup key is a quoted identifier name, which is probably not the real key. The policy and header names should each be defined once and shared, and the permission check should use the real key. The names clients see must not change.

Right now every controller carries its authorization policy as a bare string, Authorize(Policy = "CanUseMapViewer"). That covers the scenes, scene images, scene nodes, command types, states and authorization controllers, plus a couple more. The write actions in the scene-related controllers bind the caller's identity with FromHeader(Name = "ClientIdentifier"), also a literal, repeated on each Create, Update, SetHomeScene and Delete. Nothing ties these copies to each other or to the place where the policy is registered, so a single misspelling would either fail the policy lookup at runtime or leave clientId unbound. An unbound clientId would then be rejected only by the Required check or the empty-value check that follows.

The sharper problem is in the command-type controller's HasPermission. It calls commandType.Properties.TryGetValue("CommandTypePropertiesKeys.RequiredPermissionName", ...). That string is a quoted constant path, not the key's value. If no property is stored under that exact text, the branch that looks up the required claim probably never runs, and the per-command permission check is skipped. I want that lookup to use the real key constant, Constants.RequiredPermissionName. I still need to confirm that its value matches the key the command types are actually stored with.

For the policy name I'll add a small static class, MapViewApiPolicies, in an Authorization namespace, with a const CanUseMapViewer. It has to be a const because attribute arguments must be compile-time constants, so a static readonly field or a configuration value won't work here. The header name goes on the existing Constants type as ClientIdentifierKey, next to RequiredPermissionName, instead of into a new header-specific class. That keeps the request-level keys in one place. Each controller file that uses the policy gets a using for the new Authorization namespace. The policy registration in startup should also reference MapViewApiPolicies.CanUseMapViewer, so the attribute and the registration can't drift apart. I need to check where that registration lives and update it too.

The values must stay exactly as they are. External clients send a header literally named ClientIdentifier, and any existing policy setup expects CanUseMapViewer. ClientIdentifierKey has to hold "ClientIdentifier", and the policy const has to hold "CanUseMapViewer". Otherwise this becomes a breaking API change instead of a cleanup. Swagger output derives the header parameter name from the attribute, so it should also stay the same as long as the value does. The Required annotations and the empty-value checks in the action bodies stay untouched. They still cover a header that is present but blank.

Beyond the files I'm editing directly, I should search the whole project for any remaining "CanUseMapViewer" or "ClientIdentifier" literals. Middleware, logging scopes, message-broker integration or test helpers may read the same header, and those should switch to the shared constant as well. Any other place that builds a key name by quoting an identifier the way HasPermission did should get the same fix.

Tests should pin three things. First, the constants keep the values "CanUseMapViewer" and "ClientIdentifier", so a later edit can't silently rename the public contract. Second, a request to a scene write endpoint with the ClientIdentifier header binds clientId, and one without it returns 400. Third, HasPermission honours a command type whose Properties contain an entry under the real required-permission key. A user lacking that claim should be denied, while a command type without the entry should stay allowed.